In the main window, the general settings panel and the four wheel configuration panels can cut off some of their controls: a child control extends past the panel's right or bottom edge and is partly hidden. Every control inside these panels should be fully visible so users can read and use all settings.

Right now the main form's designer code gives generalSettings1 a hard-coded Size of 154×504, and wheelConfigFL, FR, RL and RR each a Size of 172×79. When the form scales, for example at a different DPI or font, the children inside those user controls grow, but the panels keep those fixed sizes, so the children run past the right or bottom edge and get clipped. I'll drop those explicit Size assignments so each panel uses the size defined by its own control. The panels' own sizing behaviour probably still needs a look to confirm they grow to fit. Shrinking fonts or nudging the numbers would only hide the problem for one scale factor.

The test should build MainForm, show it so layout and scaling run, and find every GeneralSettings and WheelConfig among the descendants. For each direct child it should assert that Right is within ClientSize.Width and Bottom within ClientSize.Height, and name the panel and the child in the failure message.